Several crew contract data contracts carry values as plain strings even though they are really numbers, dates or booleans. Examples are contract length, last seniority date and wage start. Consumers must parse them by hand, and bad values get through silently. These fields should be exposed with their proper types.

Right now this crew contract class declares ContractLength, LastSeniority and WageStart as string. ContractLengthUnit is typed as a ContractLengthUnit enum. The string fields do not match what they hold. The length is a count, and the other two are dates, and every consumer has to parse them. I'm changing ContractLength to int? and LastSeniority and WageStart to DateTime?. I'm using nullable types so records with missing values still serialize, instead of being forced to 0 or DateTime.MinValue. ContractLengthUnit becomes a plain string. The data probably carries unit codes that don't map cleanly onto the enum. I'll need to check where the enum is still used before removing any reliance on it.

The same tightening applies to sibling contracts. SignOn and SignOff become DateTime?, CmcDefault becomes bool?, ThresholdLimit becomes decimal, and IncludeInHeader and RestrictRetEarningsAccounts become bool. Any mapping or query code that assigns strings to these properties still needs a look, and so do clients deserializing the old shape. Tests should check that null dates and null lengths round-trip through DataContract serialization. They should also check that valid values populate the typed properties.